The cheerleader view models subscribe to CheerleaderResultClickEvent, CheerleaderMultChangeEvent and CheerleaderClickEvent, but nothing ever unsubscribes them. When a view model goes away, its handlers probably keep firing or keep it alive. Subscriptions should end with the object's lifetime.

Right now OnAwake calls Subscribe on the two cheerleader events and throws away the subscription it returns. So there is no token to dispose later. If the aggregator holds strong references, each destroyed view model stays reachable, and its handlers still run on objects that should be gone. The arrow view model has the same pattern with CheerleaderClickEvent, so it needs the same fix.

Instead of storing each token in a field and disposing it by hand, I'll wrap each Subscribe call in AddSubscription. That is probably a base-class helper that collects the tokens and disposes them when the object is torn down. I still need to check that it exists and that teardown really disposes the tokens. It keeps the handlers and the subscribe call the same. A test should publish the events after the view model is destroyed and confirm the handlers no longer run.